The OblaLor upgrade code GUID is typed out by hand wherever setup asks Windows Installer for related products. This includes the check that decides whether to hand off to the installed AlvoNia.exe. If one copy is mistyped or falls out of step, setup gives conflicting answers. The GUID should be defined once and used everywhere.

In Program, the hand-off check calls Product.Related with the upgrade code written inline as a string literal. If that returns no products, or AlvoNia.exe is missing from Product.UpdaterDirectory, the method returns false, and a COMException also returns false so that this setup runs itself. RemoteSetup's NeedsMsi and Registered and RightInstaller's InstallFolders repeat the same literal. If any copy drifts, the hand-off and the MSI decisions would disagree about whether OblaLor is installed. I'm pointing all of these at UninstallRun.UpgradeCode, which they then share. Here I qualify it in full as OblaLor.Setup.Core.UninstallRun.UpgradeCode, probably because this file doesn't import that namespace.

The logic of the check stays exactly as it is: the same count test, the same existence test, and the same COMException catch. Only the source of the code changes. The same pass also moves the legacy add-ins code, the sidecar-config.cab name and a few layout numbers into named values. A test should check that UpgradeCode still equals the GUID used until now, so that installed products are still found.